When InjectXml cannot get the send lock within 5 seconds, it logs a debug message and then goes on to generate an invoke ID and send the request without holding the lock at all. Concurrent senders can then interleave on the socket. After a timeout, the request should still be sent under the lock, and the slow wait should still be logged.

Today InjectXml calls Monitor.TryEnter on socketUtil.SendSynchronization with a 5000 ms timeout. When that returns false, it only writes a debug line and falls through into generateInvokeId and the send, so the critical section runs unprotected. Later, in the cleanup path, Monitor.Exit is wrapped in a try with an empty catch for SynchronizationLockException, and the comment there says this exists exactly for the timed-out case. In other words, the lockless send was being tolerated rather than prevented. The TryEnter was meant as a diagnostic for slow lock acquisition, not as permission to skip the lock.

My fix keeps the TryEnter and its log message so we still learn about long waits, and adds a blocking Monitor.Enter inside the timeout branch. After that, every path that reaches the send holds the lock. The other obvious option is to throw or abandon the request on timeout, but that changes behavior for callers.

The empty catch around Monitor.Exit should stay, because an exception thrown before the lock is taken still leaves this thread without the lock. Its comment needs rewording to describe that case. A test should hold the lock from another thread for longer than the timeout and check that InjectXml waits and does not send until the lock is released.